In the budget window, editing the budget definitions or the user fringes through the wizard leaves the wizard's "please wait" message on screen after Finish. The message should close once the edited lists come back, so the window is not left looking busy.

Right now btnEditDef_Click and btnEditFringe_Click pass the result of FenmevelWizard.EditBudgetDefList or EditUserFringeList straight into TakeDefList or TakeFringeList, and then they do nothing more. The wizard shows a wait message while it loads or finishes, and Finish seems to leave that message open for whoever called it. So after an edit the message stays up over the main form. FenmevelWizard already has CloseWizardWaitMessage. The smallest fix is to call it in both handlers after the returned list has been taken. A cleaner option would be for the wizard's edit methods to close the message themselves. But StartNewBudget probably depends on the message staying up while the new budget loads, so changing that shared behaviour is riskier. I will leave the wizard as it is.

I will close the message after TakeDefList and TakeFringeList have run, so it stays visible while they apply the list. One thing still needs a check: what happens on Cancel, and whether CloseWizardWaitMessage does no harm when no message is open. Both handlers should close it on every path. A test cannot easily drive the real dialogs. The new-budget and open-budget tests should at least confirm that the tree, totals, definitions and fringes still come through correctly.